The attribute collection in the data layer still uses the old unit vocabulary. It says "None" where a column has no measuring unit and "Angular" for orientation. The rest of the library now uses Unknown and Angle, as in the Attribute constructors and the new orientation type, so this file is out of step.

Bring it in line so that system attributes, unmatched columns and columns without a UNIT_ID all report the same "no unit" value as everywhere else. Also make the Add methods less verbose for callers that have no length or default value to supply.

This collection builds its attributes from three places. The first is a static table of system attribute definitions. Each entry pairs a column name such as FID, GEOM, AREA, LENGTH or ORIENTATION with a MeasuringUnitType. The second is per-column metadata read from the database, where UNIT_ID is optional. The third is a fallback for columns with no metadata row, such as shape-file internal columns or columns named during import. All three, plus the pseudo primary key attribute, currently use MeasuringUnitType.None, MeasuringUnit.None and MeasuringUnitType.Angular. The Attribute constructors elsewhere now pass MeasuringUnitType.Unknown and MeasuringUnit.Unknown, and the orientation code asks the connection for MeasuringUnitType.Angle. So this file uses names the rest of the code no longer uses. If the old members are gone, it probably does not build at all.

The fix is a rename of meaning, not of behaviour. Every "no unit" case becomes Unknown. ORIENTATION becomes Angle. AREA, LENGTH, LENGTH2D, LENGTH3D and the polygon Z column keep Area and Length. I will apply the same change to the initial values of the loop locals unit and unitType. It also goes into the branch where UNIT_ID is missing, the fallback branch for columns not found in the metadata, and the pseudo primary key attribute. The comment that explains the NULL UNIT_ID case needs to name Unknown too, or it will mislead the next reader.

I considered keeping None as an alias so nothing else has to move. That would leave two spellings for the same idea. Comparisons against one spelling would then silently miss values set with the other. One name everywhere is the safer shape.

One point needs care. When UNIT_ID is present, the code casts it to MeasuringUnit through Convert.ToInt32. The mapping from stored integers to enum members therefore depends on the enum's numeric values. I still need to check that Unknown has the value the old member had, or at least that no stored UNIT_ID relied on it. Otherwise existing rows would read back as a different unit.

The second part of the need is the Add methods. Both the length-based and the precision/scale overload force callers to pass a default value, which is usually null. I will give the trailing defaultValue parameter a default of null on both. I will also add a shorter overload taking name, caption, description, unit type, data type and nullable. It forwards with length 0 and a null default.

I have checked the overload resolution. A six-argument call ending in a bool cannot bind to the length overload, because that one needs an int in the sixth position. An eight-argument call of the form (…, int, int, bool) only fits the precision/scale overload. A call of the form (…, int, bool, null) only fits the length overload. So existing callers, such as the label feature table that passes explicit nulls, keep resolving as before.

Tests should pin down four things. ORIENTATION must resolve to Angle and AREA to Area. A metadata row with NULL UNIT_ID must give MeasuringUnit.Unknown, and so must a column absent from the metadata. The pseudo primary key must carry Unknown for both unit and type. The short Add overload must produce an attribute with length 0 and no default value. A test should also confirm that seven-argument and eight-argument calls still reach the intended overload.